The Easy3D wrapper objects leak their weak GC handle. When native construction throws, the constructors rethrow and suppress finalization but leave `_gcHandle` allocated. The dispose path releases the native object according to the memory policy, but it also never frees that handle. Long-running applications that create and dispose many wrappers, or that hit construction failures, slowly build up handles. Every path that ends a wrapper's life should leave the handle released.

Right now each constructor's catch block calls GC.SuppressFinalize(this) and rethrows. The first one's comment explains that the wrapper never got a native object, so the finalizer has nothing to release. That reasoning is only half right. `_gcHandle` is probably allocated earlier in the constructor, so suppressing finalization removes the last chance to free it, and the handle leaks. The teardown code is similar. It switches on the memory policy, with a default that fails CheckHelpers.Check on an unknown policy, and releases the native side. After that it leaves `_gcHandle` allocated.

My fix is to free the handle in each of the four constructor catch blocks before suppressing finalization, and to update the comment to say so. In teardown, I free it after the memory-policy switch. Every free checks IsAllocated first, because the handle may not have been allocated yet when the constructor fails, and calling Free on an unallocated handle throws. In teardown I take objectAssignerLock around the free. That lock probably guards code that assigns objects through the handle, so freeing it there avoids a race with another thread that is reading the handle. I rely on IsAllocated rather than a separate flag because that keeps a repeated dispose idempotent. Tests should check that disposing a wrapper leaves `_gcHandle` not allocated, that disposing twice does not throw, and that a failed construction rethrows the original exception with no handle left allocated.